Receiving an item against a purchase order in the JSON receiving path checks the wrong inventory record. The inventory is looked up by the private style number instead of the item number. The wrong record, or no record, gets updated. Item receipts should touch the inventory of the item actually ordered.

In the item branch (the else branch) of the receiving logic, the code fetches an ItemInventory with ItemInventory.Get(purchaseOrder.PurchaseOrder.PrivStyleNum, purchaseOrder.PurchaseOrder.ItemSeqNum). The first argument should identify the item, and the PO line carries that as ItemNum. PrivStyleNum is a style identifier, which probably belongs with the roll/style side. So the lookup pairs a style number with an item sequence. It probably returns nothing, or an unrelated inventory row. The quantity comparison just after it, received plus AmtRecevied against AmtOrdered rounded to two places, is not at fault.

The fix is to pass ItemNum and keep ItemSeqNum as is. I'm not changing the signature of Get or adding a fallback, because the PO line already has the correct key. The V2 receiving path is getting its own stock-writing logic alongside this. I should still check that it keys items the same way. A test should receive an item PO line whose ItemNum differs from its PrivStyleNum. It should then assert that the inventory for ItemNum/ItemSeqNum is the one that gets updated.